The chart's command handling has no tests for two behaviours people rely on. First, changing the command name on a bound menu item's command UI should retarget the item, and an empty name should unbind it. Second, moving a command to a later index should keep the other commands in order. Both need regression tests.

The existing chart tests cover the property dialog and similar features, but nothing checks what happens after `SetCommand` has bound a `MenuItem` to a `CommandUI`. I want a test that binds an item to "Toggle3D", sets `CommandName` to "ToggleLegend" and clicks the item. The legend should end up disabled and 3D should not be switched on. That relies on `NewChart` starting with the legend enabled and 3D off, which I should confirm. Then I set the name to an empty string and click again. A legend toggle that was still bound would turn the legend back on, so seeing it stay off shows the item is really unbound and not just left on the old target.

The second test covers reordering. Moving a command forward is where off-by-one errors usually happen, because taking the item out first shifts every index after it. I record the commands, set `Index = 2` on the first one, and expect the first three to come out as the old second, third and first. Everything after position three must be exactly as before. Both tests only pin down behaviour. If either fails, the fix belongs in the command code, and I still need to look at that code.